The DORVOZA invoice service has no quarterly detail report. Asking it for a company's invoices of one pattern over a given quarter and year does not return the per-invoice statement rows that the other invoice types now give. Those rows are needed so quarterly declarations can include these invoices.

The base service now exposes a quarterly detail statement method. The VAT invoice service fills it with a real query, and another service returns an empty list. This service only has its existing report queries, so I want a real override on DORVOZAInvoice. I turn the quarter into a month range, (quarter − 1) × 3 + 1 to quarter × 3. I filter on ComID, Pattern, that month range, the year, and a non-zero Status, then project into InvStatement with the same fields the VAT version uses. I format the date as dd/MM/yyyy and keep CusName for the buyer name. I am not adding the VAT version's Buyer fallback. I keep the query in LINQ so it runs in the store rather than over loaded entities.

The range only makes sense for quarters 1 to 4. Other values give an empty or odd range, and nothing validates them, so callers need to pass a proper quarter. I compare Status against a literal 0. I should check that 0 really means canceled for this type, since the VAT service uses InvoiceStatus.Canceled. Tests should check the quarter edges (March is in Q1 and April is not), the year filter, that status 0 is excluded, that other companies and patterns are excluded, and the date string format.